DataParseTool's defaulting is inconsistent. Passing an init value only helps when the table is null or the key is absent. If the text does not parse, the out overloads return the type's zero instead (for example 0 for int, false for bool). A key that is present with a null value throws. The by-ref overloads behave the same way, replacing the caller's current value with zero on bad text. Callers should get their init, or keep their current value, whenever a value is missing, null or unparsable.

Each out overload of Parse in DataParseTool first sets value to init and returns early for a null table or a missing key. After that it calls TryParse straight into value. TryParse always writes its out argument, so on failure it overwrites init with default. The existing comments even call this out: init 5 with "abc" gives 0. The string overload calls table[key].ToString() with no null check, so a present key with a null value throws. The numeric ones probably do the same, since they call ToString the same way. I could keep the quirk and document it better, but nobody passes an init expecting it to be ignored on bad data. So in each overload I parse into a local and assign parsed on success or init on failure. I use ?.ToString() so that null feeds TryParse as a failure, and for string I use ?? init. This covers bool, int, long, float, double and string alike.

The by-ref overloads (方式2) have to match. Their summary should say a null value or unparsable text leaves the value untouched, and their bodies still need a look so they stop overwriting on failure. In the tests, ParsersFallBackOnMissingOrBadValues currently asserts the old 0 result. It should instead pin that "abc" yields init for int (5), bool (true) and float (1.5f). It should check that a null value yields init for string. For the ref path, it should check that kept stays 9 after bad text and that a null value leaves "Lord" unchanged.